The example host's command-line runner accepts service calls, get/set on model paths, and file get/set/validate. It cannot call anything on a device's parameters manager port, so operations like copying a configuration or resetting to factory settings can't be run from a script or by typing at standard input. I want a command that names a device and one of its port's methods, takes that method's arguments, and prints the result. Any argument that is an element path should pass that element, and any other argument should pass as plain text.

Right now the command dispatcher switches on the first word. It handles the service, get, set and file commands, and anything else throws "unknown command". The parameters manager port is reachable through host.Device(name).ParametersManager. The tests cast it to IDtmParametersManagerPort. Its methods (CopyConfiguration, ResetToFactorySettings and the like) have different shapes. Some take model elements and some take strings. Writing one hand-coded branch per method would be verbose and would drift as the port changes. So I'll add a "port" case whose handler uses reflection. It resolves the device, or throws "no device X". Each word after the method name becomes host.Element(word) if that returns something, and otherwise stays the raw string. Then it picks the first public method whose name matches, whose parameter count equals the argument count, and whose parameter types each accept the matching argument by IsInstanceOfType.

Matching on runtime types, and not on name alone, lets overloads that differ by element versus string choose the right one. It also gives a clear "no port method … taking n argument(s)" error when nothing fits. There are some edge cases. A word that happens to resolve as an element path will never be passed as text. Value-type parameters such as int or bool will never match a string, so those methods stay unreachable for now. If several overloads fit, the first one GetMethods returns wins. Exceptions thrown inside the method come out wrapped in TargetInvocationException. The result goes through the existing Show helper, which I still need to check handles a void method's null return.

I also need System.Reflection imported, and the summary's command list should mention the new form. A test should pin down three things: a port method invoked by name with an element-path argument reaches the real element, an unknown method name or a wrong argument count raises the descriptive error, and an unknown device is reported.